Right now the run's enemies never fight. The vault king that appears after a gold node is cleared only stands there, and the enemy families in the table are not built at all. Each kind should get a working brain: the vault king should run off with its coins, and each family should target, shoot or leap the way its kind does. That makes combat real, and it lets tests check each family's behaviour.

At the moment BuildEnemy("VaultKing", …, 300) is called without the fights flag. So the vault king gets the PlayMaker FSM with a single waiting state, and neither a hit box nor contact damage. I'm giving BuildEnemy an optional brain callback so each kind can plug in its own FSM made of the game's actions. Passing fights = true is not enough, because that would hand every kind the generic AddBrain. The vault king passes VaultKingBrain, and the family kinds get theirs in a new partial file. The families are cached in a dictionary keyed by table key, so the reset path that already nulls the other statics now calls ClearFamilies() as well. Family would rebuild a destroyed entry anyway, since it skips a cached kind that no longer exists, so this just empties the dictionary of destroyed assets.

Tests should drive a run and watch FSM state names. A wave grunt should go Enter, Find, Move and then hurt a hero who is standing idle. Each family should be checked the same way, and the vault king should flee with its coins.